The chart and the analysis read several series off the curve result by names such as XValues, YValues, ZValues, Markers, M, W, TQ and PointCount, but these are independent fields that nothing keeps in step with the data the calculation actually fills in. Plots come up empty and marker drawings never appear. Likewise, HasVisibleCutPoints reads the warning flags Q, V, F and T, which never reflect the calculation's real primary, secondary, tertiary and cut-point-validity results. These names should always report the calculation's actual data and warnings, so charts and cut-point warnings are correct.

Right now the result structure declares XValues, YValues, ZValues, Markers, M, W, TQ and PointCount as plain fields next to the series the calculation actually fills: Amounts, Readings, Timestamps, Intervals, Peaks and Length. Nothing ties the two sets together, so consumers reading the short names probably get Nothing or a zero count. The flags structure has the same problem: Q, V, F and T are separate Booleans declared beside Primary, Secondary, Tertiary and CutPointsValid, and HasVisibleCutPoints reads the first group while the calculation most likely sets only the second. Name-based chart binding also tends to resolve properties rather than fields, which is one more reason the plain fields don't work as binding sources.

I want these names to be derived views and not stored copies that have to be kept in sync. So each becomes a read-only property over its source. XValues returns Amounts, YValues returns Readings, ZValues returns Timestamps, W returns Intervals and TQ returns Peaks, each as a new list. Markers and M return Timestamps as an IEnumerable. PointCount returns Length. Q, V and F return Primary, Secondary and Tertiary, and T returns Not CutPointsValid, since T warns of cut points that failed their check. I could populate the extra fields at the end of the calculation instead, but then every path that changes the source would also have to update the copies, and the structure would store each series twice.

There are edge cases. A source that is Nothing has to yield Nothing and not throw, so each list property guards before calling ToList. Each list property hands back a fresh copy on every read, so callers can no longer mutate the series through these names. Markers and M change type from a list to an IEnumerable. Because T is inverted, a freshly defaulted structure where CutPointsValid is still False reports T as True. I need to check that this matches how HasVisibleCutPoints is expected to behave before the calculation runs.

Elsewhere, any code that assigns to the old fields will stop compiling and needs a look, as does any caller that indexes Markers or M as a list. Tests should check that each property matches its source series, that Nothing propagates, that PointCount equals Length, and that Q, V, F and T follow Primary, Secondary, Tertiary and the inverse of CutPointsValid.